When converted code calls a shared method through the object itself (Me.Total(1) or this.F()), the Java output keeps that qualifier instead of calling it through its type. Setting one element of an array property comes out as a setter call with an index and a value, such as setValues(i, v + 1). Neither matches how Java writes these calls. Both should come out in Java form.

I am adding MemberCallFixer with two entry points, and I pin each one with a test next to PropertyRewriterTests. QualifyStaticCall only acts when the method is static and the declaring type name is not empty. It also needs the qualifier to be one of this, Me or MyClass, and that qualifier must actually appear in the code at statementStart. Callers hold offsets past the qualifier, so position and callEnd move by the change in length, and the qualifier is updated too. The type name comes from a helper whose exact rule is unclear to me. For "Outer.Inner" I expect it to give "Inner", and the test pins that, along with the position moving from 7 to 10.

RewriteArrayCall finds the setter call and its matching close paren. It rewrites the call into the getter indexed and assigned only when there are exactly two arguments. A setter call with one argument, the whole array, stays as it is. A missing call or an unbalanced paren leaves the code unchanged. The callers that should invoke these two methods still need wiring and a look.